CalendarView reuses the names of its base class's ContentPadding and Border properties and hides them with `new`. In CalendarView they hold the month start and the grid start, both DateTime. This misleads callers, who expect insets and get dates. The real padding can only be reached by casting to FramedControl. We want the two dates exposed under names that say what they are, and ContentPadding and Border to mean the inherited framing properties again. Sibling controls have the same problem and should be fixed the same way.

Right now CalendarView declares `public new DateTime ContentPadding` and `public new DateTime Border`. The ContentPadding setter takes the first of the month and steps back to the culture's first weekday to find the grid's first day. The Border getter returns gridStart. Because these hide the base members, the class's own code has to cast with `((FramedControl)this).ContentPadding` in ComputeSize to reach the real insets. Meanwhile the SelectedDate setter and the painting code use the bare ContentPadding name, meaning the date. Anyone reading `ContentPadding.Month` next to `ContentPadding.HorizontalTotal` has to know which one they are looking at. Any caller holding a CalendarView reference gets the date, while a FramedControl reference gets the insets.

The fix is to rename the two properties to MonthStart and GridStart and drop `new`. Then ContentPadding and Border resolve to the inherited members. The casts in ComputeSize become plain ContentPadding, and the selection setter and day painting switch to MonthStart. I'm not adding explicit interface tricks or keeping the hidden names as aliases: that would keep the ambiguity. The only ones reading these date properties appear to be the class itself and its neighbours. Renaming also touches DateNavigator, whose hidden bool and DateTime become NavigationVisible and CurrentDate. It touches ImageButton too, whose become Checked and ShowShadow. Each one's internal callers and size computations need the same cleanup. Other callers of the old names across the project still need a search, since any reference left behind will either fail to compile or silently bind to the base property.

A test should set SelectedDate across a month boundary and check that MonthStart is the first of that month. It should check that GridStart falls on the culture's first weekday at or before it. It should also check that ComputeSize still adds the base insets' HorizontalTotal and VerticalTotal.